The compile context gives no way to get at the project's alarm table. It also cannot save the global window's sampling settings to the sampling JSON file in the generated folder. The alarm file and the sampling outputs need both of these to be produced during compile.

Today the compile info class carries the font settings, the user info unit, a module list and the generated directory. It has no way to reach the alarm event table in prj.DataTables.XJEventDT. It also cannot persist prj.Pages.GlobalWindow.DataSimple. The alarm builder takes an EventDT, and the sampling info now checks whether the sampling JSON file exists to decide whether settings were saved. Both need something on this class to feed them. I'll add an AlarmInfo property that wraps the event table in a DataHolder, and a WriteToJsonFile method that calls JsonDataHelp.SaveDataToJsonFile with ProjectPath.Instance.SampleCommonJsonFile. GetGeneratedPath already creates the generated folder.

AlarmInfo builds a new holder on every read, so it always reflects the current table. I should still check whether any caller expects a stable instance. Because SampleDataInfo.IsSave keys off the file, a test should confirm that IsSave becomes true after WriteToJsonFile and that AlarmInfo.Value is the project's XJEventDT.